The Scan menu item in the PS3 splitter window does nothing when clicked. The user wants it to ask for a folder, find every file in it and its subfolders that is too big for a FAT32 drive (over 4 GB), and split each one into parts the PS3 can read. While this runs, the log should say what it finds, progress should show, and the UI should stay responsive.

Right now `ScanItem_Click` has an empty body, so the menu does nothing. The splitting itself lives in `FileSplitter.Split`. It writes `.666NN` parts next to the source, deletes the source, reports percent through an `IProgress<int>`, and returns the part count. The handler just needs to choose the folder, filter files, and drive that call. I use `Forms.FolderBrowserDialog` because the file already aliases WinForms, and I return early if the user does not press OK. The limit is 4294967295 bytes, the FAT32 maximum, and only files strictly larger than that are selected. I search all subdirectories. Each split runs through `Task.Run` with `await` so the window keeps painting. The `Progress<int>` is created on the UI thread, so its callback can set `progressBar2` and `label2` directly. `progressBar1` counts finished files, and `label1` shows the current path.

I also need a way to block a second scan while one is running, so I'm adding `SetControlState` to toggle `ScanItem.IsEnabled`. One edge case is an exception from `Split` or from `Directory.GetFiles`, such as an access-denied folder. Only the one from `Split` would leave the control disabled, since `Directory.GetFiles` runs before `SetControlState(false)`, and that still needs a look. A test should pin down `Split` itself: part count, sizes, numbered suffixes in order, content that reassembles exactly, and the source file being deleted.